On the meter settings form, reading the meter stops partway whenever the meter reports a light-time, backlight or key-press time outside the range its box accepts. The error is logged and every later item stays unread. The test-mode setting also does not round-trip. It is read back as a two-digit index, but writing sends the combo's text instead. On top of that, Read and Write can be clicked again while a session is still running. Reads should finish and show the nearest valid value, writes should send what reads expect, and the buttons should be unavailable during a session.

Today the read handler walks the items in a loop and assigns each reply straight into its control. For cases 1, 6 and 8, the value goes through Convert.ToInt16 into numLXTime, NudBackLight and nudKeyPress. The comment already says that NumericUpDown throws when the value is outside Minimum..Maximum: 2 to 99 for the light time, and 10 to 254 for the backlight and key times. The catch only logs, so one odd value from the meter ends the whole read. The user sees the first few fields filled in and the rest left stale.

I considered widening the control ranges or catching the error per item. Instead I keep each control's own Minimum and Maximum as the rule and clamp the parsed value with Math.Min and Math.Max before assigning it. That keeps the designer ranges as the only source of truth, lets the loop continue, and matches how I'm handling the other settings forms, where the slide count, ports, limit values and times get the same treatment. The drawback is that the box may show a value different from what the meter holds. If the user then writes back, the meter would receive the clamped value. I accept that, because the write could only ever send values inside the range anyway. Clamping does nothing about a reply that fails Convert.ToInt16 itself, such as non-numeric text or something beyond the short range. That case still lands in the catch as before.

For the test mode, the read sets cmbTest.SelectedIndex from int.Parse of two characters of the reply, so the meter speaks in indices. The write, however, pads cmbTest.Text to two characters. Unless the item text happens to be exactly the index, which is probably not the case, the written value does not match what a read would produce. I'll send SelectedIndex padded to two digits so both directions use the same encoding. If nothing is selected, SelectedIndex is -1 and would pad to "-1". That only happens if the checkbox is ticked with an empty combo, and it is worth checking that the combo always has a selection.

For re-entrancy, both handlers set the wait cursor and then run a serial session, but the buttons stay live, so a second click can start a handshake on a port that is already in use. I'll disable btnReadMeter or btnWriteMeter right after setting the cursor and re-enable it in the finally block, next to the existing ResetMeter, CloseCom and cursor reset. Placing it in finally means an early return or an exception still restores the button. The other settings forms need the same pair of lines for consistency.

Tests should cover four things. First, a reply of 300 for the backlight shows 254, and a reply of 1 for the light time shows 2, with the later items still populated after either. Second, an in-range value is shown unchanged. Third, writing with test-mode index n sends the two-digit n, and a read of that reply selects n again. Fourth, after a failed handshake or an exception during the session, the Read and Write buttons are enabled again.